The "lwd" bolt spacing text for this rigid plate connection is written using the current culture. On machines whose locale uses a decimal comma, a fractional spacing comes out like "60,5", and Tekla then misreads the bolt layout. The spacing string should always use a decimal point, whatever the locale.

The three spacings (inner, middle, inner) come from fEndPlatew1, fEndPlatew2 and fEndPlatebp. Convert.ToString turns each float into text and the pieces are joined with spaces into LongWebDistance, which is passed to SetAttribute("lwd"). Convert.ToString(float) follows the current culture, so a fractional value such as 60.5 can be written as "60,5" on a comma-decimal machine. The list format expects a point. Whole-number spacings print the same in any culture, which is probably why this has not shown up until now.

The fix is to pass CultureInfo.InvariantCulture on each of the three conversions. I am not changing the thread culture, because that would affect everything else running in the process. The other connection builders that write lwd, lbd, lbd2 and lwd2 get the same treatment, so the formatting is consistent everywhere. A test should run under a comma culture such as de-DE with fractional widths and assert that the string uses points and the single-space separators.